The host's `show` output has two problems. Buttons and images often carry a bracketed texture name that only repeats the label already printed before it. The bracket should appear only when the texture really differs from the name shown. The part that reports the running game (car, props, road, traffic, coins, magnet, road extras, fog) has also become tangled, with scattered existence checks and unbalanced blocks, and it does not build cleanly. It should report the same facts in one straight pass, so that tests driving the host step by step can read one stable block each time.

The UI part of the dump labels buttons and images with `name(g)`, but it decides whether to add the ` [texture]` suffix by comparing the texture name with `g.name`. Those two strings need not match, because `name(g)` may turn the raw object name into something else. A button whose texture is named exactly as its displayed label then still gets a bracket that repeats it. The same mismatch is in the image branch. The fix is to compare against the string that is actually printed, `name(g)`, in both the button branch and the image branch. I am keeping the disabled marker and the digits branch as they are.

The game-state part has drifted. It wraps `GameProp.instance`, `AiController.instance` and `RoadController.instance` in null guards, and there is a stray closing brace after the road line plus another at the end, so the structure no longer matches the indentation. Inside the coin loop a local `Vector3 p` is declared while the outer `p`, the car position, is still in scope. C# rejects that shadowing. I could rename the inner variable and tidy the braces while leaving the guards, but the guards probably never fire: this section reads `CarController.instance.currentCar` with no guard at all, so it already assumes a running game where these singletons exist. I still need to confirm that the caller only reaches this section once the scene is built. If that holds, I can drop the guards and read the coin position straight from `golds.GetChild(i).position`. That removes the clash and lets the method run top to bottom.

The car line gets long, so I am splitting it across two source lines. The printed text stays the same: lane, speed, lives, x to one decimal with invariant culture, then z. The props, road, traffic, magnet, roadex and fog lines keep their existing wording, so nothing that parses them should need to change.

There are some edge cases. A texture of null still gives an empty `tex`, which differs from any non-empty name, so a button without a texture still shows an empty ` []`. That is existing behaviour and I am not changing it here. With the guards gone, any call made before `GameProp`, `AiController` or `RoadController` exist would now throw instead of skipping lines. That is why the caller's ordering is worth checking.

The scene setup changes alongside this, and the test session now keeps one host process alive and returns one block per `show`. A test should start a session, send the commands that reach the menu, call `show()`, and assert two things: a button whose texture matches its shown name has no bracket, and one whose texture differs does. After starting a race, a second `show()` should contain the car, road and coin lines with lanes and rounded z values in the expected format.